When an account's login is rejected, the only thing that knows about it is the error message text. Other parts of the app, such as the mailbox and sync flow, need a simple way to tell that an account must sign in again. That way they can react properly, and not treat the failure as a generic or passing error.

Right now ErrorClassifier builds a list of the exception and all its inner exceptions. It reports "Logowanie odrzucone" when any of them is a MailKit AuthenticationException or an OAuthException. That check is inline inside the classification method, so nothing else can ask the same question. The new resilience code, for example RetryPolicy.IsTransient, already treats a refused login as non-transient. The callers that decide what to show or whether to stop syncing probably need the same test without rebuilding the user message.

I'm pulling the check out into a public static predicate that walks the InnerException chain recursively. The classifier will call it, so the existing message behaviour stays the same. I'm keeping the name distinct from System.Security.Authentication.AuthenticationException, which belongs to the SSL branch; that must not count as needing sign-in. Tests should cover a wrapped OAuthException, a nested MailKit AuthenticationException, and an SSL AuthenticationException returning false. Call sites elsewhere still need a look.